The multi-select panel does not fetch or show any data today. The filter text boxes a caller adds never appear on it, the title never reaches its label, and the "show all on first display" setting does nothing. The panel should query its data source using the caller's where, group and order clauses. Each filled-in text filter should narrow the results by a partial match on its field. This makes the multi-select text box usable for picking rows.

The panel's constructor only calls InitializeComponent. The fields for filterControl, title, isFirstShowall, dbWhere, dbGroup, dbOrder, dataSourceString and dataAccess exist, but nothing uses them, so the inner mutliSelect never gets a table. I'll override OnLoad so that the filter controls are placed into tableLayoutPanel1 beside the query button and label1 shows the title. It will also run a first query when isFirstShowall is set. I'm doing this at load time, not in the constructor, because callers set the properties and add filters after construction.

The query itself goes in a public RefreshData, which the query button can probably call too. It builds "select * from" the data source. The where parts are the caller's dbWhere, if present, plus one "PrimaryFieldName like @filterN" for each MyTextBox whose text is non-empty, all joined with "and". After that come group by and order by when those are set. I pass the "%text%" values through a Hashtable to GetDataTable rather than pasting user text into the SQL, and I name the parameters by the running count so two filters never share a name. Filter controls that aren't MyTextBox are skipped, and empty boxes add nothing.

A test should show that with no filters every row comes back. With a dbWhere, a dbOrder and one filled filter, it should check that only the matching rows come back, in the requested order. It should also check that the filter box ends up inside the panel.